The section comments in the staff attendance page's code-behind (the `newstaf` page) carry "Job N:" prefixes, such as "Job 1: staff code and name select each other." These numbers point to nothing a reader of the file can find. They are also out of order: Job 11 sits before Job 3, Job 4 appears twice, and Job 6 comes before Job 5. They mislead anyone navigating the file. The comments should just name each section ("Staff code and name select each other.", "Messages.", "Homework."), and the code's behaviour must not change.

The page's code-behind is split into sections by single-line comments. Each one starts with a "Job N:" label followed by a short description: staff code and name selection, the timetable for a date range, messages, opening a class hour, marking attendance, reasons, the pending slip list, absent-entry mode, daily entry, notes, questions and homework. The descriptions are useful. The numbering is not. Nothing in the file refers to these numbers, so a reader cannot tell what "Job 7" means.

The numbers also contradict the layout. "Job 11: messages" sits between Job 2 and Job 3. "Job 4" labels both the attendance grid and the reasons block. "Job 6: pending slip list" comes before "Job 5: absent-entry mode". Anyone who takes the numbers as a reading order or a spec reference ends up confused. The likely cause is that the numbering tracked some earlier breakdown of the work that the file no longer follows.

I could renumber the sections so they run 1 to 12 in file order. That would only keep a scheme that carries no meaning and has to be updated every time a section moves or a new one is added. I could also move the blocks so the existing numbers line up. That touches far more of the file for no behavioural gain and makes history harder to read. Dropping the prefix and capitalising the first word of the description keeps the navigation value and removes the thing that goes stale. I keep the wording otherwise, so "Reasons." still follows the attendance grid and reads as its own section.

Only plain `//` section comments change. The `///` summary comments on members like `HourDate`, `BindAbsentEntry` and `BindHomework` stay as they are, and so do all method bodies and event handler signatures. No other file changes with this. If any other note in the project mentions these job numbers, that would still need a look, but I have no sign that one exists. Before finishing, I will search the file for any remaining "Job " comments so none is left with a number.

Since only comments change, there is no behaviour to pin with a new test. The check is that the page still compiles and that existing behaviour, such as the handlers `scodetxt_SelectedIndexChanged`, `tbfdate_TextChanged`, `rbgraphics_CheckedChanged` and `btnsliplist_Click`, is untouched. A quick build and a look at the page will confirm that.